Saving an opening-stock history record fails, or stores wrong numbers, when the app runs under a regional setting that writes decimals with a comma or another non-period separator. The foreign-currency price fields in the generated insert then break the SQL value list. These prices should always reach the database correctly, whatever the Windows or thread culture is.

The insert into AvaleDoreQuantityHistory is built by string concatenation and passed to MainAction.PublicIUD. Numeric values go in through a bare ToString(), which uses the current culture. uniqPriceArzi and arzPrice are probably fractional types. Under a culture whose decimal separator is a comma, a value like 12.5 becomes "12,5". Inside the values list that reads as two separate values, so the column count no longer matches, or the numbers shift into the wrong columns. SQL Server expects a period, so both of these must be formatted with CultureInfo.InvariantCulture, which also means importing System.Globalization. The column order and the quoting of quantity, description and date stay as they are.

Rewriting the call with SqlParameter would be a cleaner fix. But PublicIUD takes only a command string, and changing that helper reaches well beyond this one insert, so I keep the change to the formatting. The key values fpCode, productPK, depoPK, userPK and arzPK are whole numbers and have no separator. price still uses a culture-sensitive ToString(). Whether it can hold fractions needs a look, because if so it has the same problem. A test should set the current culture to one with a comma decimal separator, build the statement with fractional arz prices, and assert that the literals use a period and that the value count matches the column list.